Some local names in the jingle panel code say the wrong thing. The row of controls with the PADS count, the VOLUME slider and the STOP ALL button is held in a variable called "top", but it is docked at the bottom of the panel. The helper that builds the elapsed/total time text keeps its open audio file in a variable called "duration", when it is a reader and not a length. Readers are misled. Rename them so they match what they hold. The jingle window must look and behave exactly as it does now.

In the jingle panel setup, a horizontal StackPanel holds the PADS label and count, the VOLUME label and slider, and the STOP ALL button. It is called top, but DockPanel.SetDock puts it at Dock.Bottom of the root DockPanel. Anyone reading the code expects it above the pad area when it sits below. I'll rename it toolbar, because that is its job and stays true wherever it is docked. "bottom" would break again if the dock side ever changed. Every top.Children.Add call in the constructor moves to the new name, and so do the SetDock call and root.Children.Add.

The time-text helper opens an AudioFileReader in a using declaration just to read TotalTime, and calls it duration. That leads to duration.TotalTime, which reads as nonsense and hides that this is a disposable file handle. The existing comment already notes that the file is opened on each call and closed again at once. I'll rename it reader and leave the using, the format string and the catch that returns "00:00 / 00:00" as they are. Caching the length to avoid reopening the file is a separate change and is not part of this one.

The same kind of cleanup is going on elsewhere in MainWindow: the bed window's automation panel gets a clearer name, and some brush casts are dropped. Both are local edits inside method bodies, so no callers outside need to change. There is nothing new to test. A build proves that no reference was missed. A quick manual check should show the toolbar still below the pad grid with the same controls in the same order, and the time text still reading elapsed over total length.